On the POS ticket, the amount columns (unit price, discount, ICE where present, and subtotal) each take 8 columns. Any amount longer than 8 characters loses its last digits. For example, 125000.00 prints without its final digit, so the ticket shows a wrong figure. This happens in both article-line writers, the one with ICE and the one without. A printed receipt must never show a wrong amount. An amount that does not fit should print in full, even if that pushes the rest of the row to the right. Shorter amounts should stay right-aligned in 8 columns as they are now.

Each amount in the two article-line methods, the one ending in ICE and AgregaArticuloSinIceSfe, is formatted with "{0:0.00}". It is then trimmed, padded on the left to 8 characters, and cut with Substring(0, 8). Substring keeps the first 8 characters, so a longer value loses its rightmost digits. Those are the cents or the units, which makes the ticket misleading rather than just badly laid out. The 8-column alignment itself is fine. The cut is the problem.

One option is to move to wider columns. That changes the layout for every row to fix a rare case, and the width has to be budgeted against the ticket width anyway. Dropping the cut and keeping PadLeft(8) is simpler. Shorter amounts still right-align exactly as before, and a longer one is written whole and shifts what follows it on that row. A misaligned row is an acceptable cost next to a wrong number. The quantity, code, detail and unit columns also use the same PadLeft/Substring idiom, with pUnidad for example. They are text, where truncation is the intended way to keep the row tidy, so I leave them alone. The comments above the amounts need rewording to describe the new behaviour. The note about decimal.Parse throwing FormatException on bad text still holds, and that behaviour is unchanged.

A test should call AgregaArticuloSinIceSfe with 125000.00 as both price and subtotal, and "0.00" as discount. It should assert that the ticket ends with "Unidad", the full amount, "    0.00", the full amount again, and "\n". That pins down three things: a 9-character amount is written whole, a short one is still padded to 8, and the unit column before them is unaffected. The ICE variant has the same shape, and the same check could be extended to it.